Report pages still reach ReportEngine through the old Lorrerex.eSolution.ePayroll.Adapter namespace. The report helpers and EMSGlobal now belong under Lorrerex.eSolution.ePayroll.Adapters. This page should use that namespace like the other report pages, so that it keeps building and uses the current user-query logic.

In Page_Load this page sets query.XQuery from the session and then fills query.UQuery with a fully qualified call to Lorrerex.eSolution.ePayroll.Adapter.ReportEngine.UQuery(). Sibling report pages are moving their ReportEngine and EMSGlobal calls to the Adapters namespace. A page left on the old path would either fail to compile or keep calling a helper that no longer matches the others. The fix is small. I add a using for Lorrerex.eSolution.ePayroll.Adapters and retarget the UQuery call. I keep the existing using for Adapter because other types on the page may still come from it.

Having both namespaces imported carries a risk: any unqualified type name that exists in both becomes ambiguous. That is why I keep the call fully qualified. One sibling already had to spell out Core.BaseAdapter for the same reason, so I need to check this file for unqualified EMSGlobal or BaseAdapter uses. A test should confirm the page compiles and that UQuery is still filled on every load, postback included, exactly as before.